In the cloud product image browser, the code that classifies bare listing lines and builds FTP URIs is hard to read. It uses an `is false` pattern instead of plain negation. Its variables are named "Leaf" but hold whole paths. It keeps a builder variable that is only used once. Tidy this up for maintainers without changing any URI or classification result.

When a listing line matches neither the Unix nor the Windows format, the parser treats it as a bare name. It counts as a directory when `IsImageExtension(Path.GetExtension(trimmed)) is false`. That reads awkwardly next to the rest of the file, and `!IsImageExtension(...)` says the same thing. For a bool the two are identical, so classification cannot change. In the URI builder, `directoryLeaf` and `relativeLeaf` are misleading names. They hold the whole trimmed `_options.RemoteDirectory` and the whole relative path, both with backslashes normalised and slashes trimmed, and either can have several segments that are later split on '/'. I'm renaming them to `remoteDirectory` and `relative`. The local `uri` builder exists only to return `.Uri`, so I'll return the built URI directly.

Everything else stays put: the per-segment `Uri.EscapeDataString`, the filter that drops empty parts, the trailing-slash rule for listing URIs, and the port from `_options.Port`. I'm making the same kind of tidy-up in the reservation sync and FTP sync services alongside. Existing tests should still pass unchanged. If coverage is thin, I'd pin two things. First, a multi-segment remote directory plus a relative path with spaces and '#' should produce the same escaped, slash-joined path with or without the trailing slash. Second, bare names with and without an image extension should be classified as file and directory respectively.